The error handling in the login and register calls of the server client uses unclear local names. The deserialized error response is held in a variable called `red`, and the anonymous registration payload is called `conten`. Both read like typos and hide what the values are. Anyone maintaining these paths has to stop and work out what they mean. The names should say plainly what each value holds. The behaviour must stay exactly as it is: the same status, the same error text, and the same request body sent to the server.

In the failed-login branch, the method clears `Token`, forces the content type to "text/json", and reads the body as a dynamic object into `red`. It then returns a JObject with Status "Error" and Error set to `red?["error_description"]`. The register method builds an anonymous object `conten` with Email, ConfirmEmail, Password and ConfirmPassword, and turns it into `JSON` with JObject.FromObject. On failure it reads the body into `red` again. If that body has a `modelState`, it returns the text between the first '[' and the next ']'. Otherwise it returns the body's ToString.

The real problem is readability. `red` tells you nothing, and `conten` looks like a truncated word. I want to rename the local error bodies to `errorBody` and the payload to `content`. That means renaming every use too: the null-conditional index, the dynamic `modelState` member access, and the FromObject call. Although `errorBody` is dynamic, the compiler will catch a missed rename in the member access, so I need not check each use by hand. The anonymous type's property names decide the JSON keys, so they must stay as they are. Only the local names change.

I am leaving the logic alone, including the `.Result` blocking and the Split indexing, so the change stays a pure rename. Existing tests should still pass unchanged. A check worth having is that a register failure with modelState still returns the bracketed message, and that a login failure still returns error_description.